In four of the D1 mini-games (Banyungong, Huishouwanjuche, Yunshidazhan and Miludefangzi), pressing Again while the feedback for a correct pick is still playing does not give a clean restart. The success effect can stay on screen, and the new first question is never asked. The round appears stuck, because nothing moves it on to accept input again. Again should start the round over at any moment: clear any feedback, ask the new first question (in Banyungong, speak its new number), and let the player answer it as usual.

Each controller's AgainBtnClick does the same four things today. It calls StopAllCoroutines, sets ti_index to 0, and runs InitData and InitView. The comments explain the stop: a pending DoTrue, DoFalse or DelayAudioChuTi must not advance the count after the reset. That part is right. But the stop also kills the coroutine that asks the question, and nothing starts it again. So after the reset, the round has fresh data and a fresh view, but no prompt, and it probably never drops zhezhaoPanel to let the player pick. The texiao effect that DoTrue turned on is also left visible, because StopAllCoroutines interrupts DoTrue before it can hide it.

The fix belongs in AgainBtnClick itself. After stopping the coroutines, I turn texiao off. Then, after InitView, I call StartCoroutine(DelayAudioChuTi()) so the new first question is asked the same way as at launch. I could instead let DoTrue finish, or track which coroutine is running, but that brings back the very race the existing comments guard against. Restarting the ask from a known clean state is simpler, and it matches how the round begins. Miludefangzi needs slightly different handling. There, texiao has child objects, so I deactivate each child rather than texiao itself. In the other three games, texiao is a single object, and SetActive(false) is enough.

One edge case is Again pressed when no feedback is showing. Hiding an effect that is already off does no harm, and the question gets asked again as it should. Another is the random first question. After the reset, daan_index (or daan_sprite in Miludefangzi) probably changes, so the test must find the right button after Again, not before. In Banyungong, the spoken number must be the new one, not the old one.

The tests share one helper, Again. It launches the game by id and finds the controller. It then reaches zhezhaoPanel and AgainBtnClick through dynamic, because the four controller types have no common base to call them through. The helper waits until the mask reaches state 0. It picks the right answer, presses Again during that pick's feedback, and waits for the mask to reach state 0 again, which shows input is open once more. It runs an optional check, then picks the new right answer and expects the mask to reach state 1.

For Banyungong, the check asserts that the last all-digit clip played equals daan_index, so the test proves the new number was spoken. For Banyungong, Huishouwanjuche and Yunshidazhan, the right button is the one whose label equals daan_index. For Miludefangzi, it is the enabled slot whose child Image shows daan_sprite.